When a slip restraint model object is turned into a transfer object, its angle is lost and the transfer object keeps the constructor's default. CreateMO and Clone both carry the angle across, so round-tripping a SlipRestraint loses the user's angle. The transfer object should keep the model's angle.

CreateTO builds a SlipRestraintTO from the model's Id and copies Name, Stiffness and Z. Each nullable physical value is wrapped in a new physical type, with zero used when the model value is null. Angle is skipped, and the doc comment even says it keeps the constructor's value. CreateMO and Clone do copy Angle, so the mapping is asymmetric. An angle set on the model reverts to whatever the constructor sets once it passes through a transfer object, and is probably written back that way. The fix is to set Angle in the same object initializer. It follows the Stiffness pattern: if modelObject.Angle is not null, build a PhysicalAngle from its value cast to double, otherwise use a PhysicalAngle of 0.0. I also update the summary to say Angle is now copied, matching CreateMO and Clone.

One thing to keep in mind is that a null model angle now becomes an explicit zero rather than the constructor default. I should check that this matches how CreateMO treats zero. A test should map a SlipRestraint with a non-zero Angle through CreateTO and assert that the value is kept. It should also check that a null Angle gives 0, and that a CreateTO then CreateMO round trip keeps the angle.